In several transaction web components, the transaction mode is taken from the posted "Mode" and "vMODE" form fields on every postback, with "vMODE" deciding the final value. A request can therefore carry a mode that differs from the one the component was started and checked with. The mode in effect after a postback should be the one the component's Start established. Values sent back by the browser should not change it. The same behaviour is wanted in every affected component, so mode handling is consistent.

Today the postback branch that reads hidden fields assigns Gx_mode twice: first from cgiGet of sPrefix+"Mode", then from sPrefix+"vMODE". The later read wins. The comments in some of these components say so outright, and one notes that both fields are written with the same Gx_mode when the form is drawn. That assumption only holds if the posted values are never altered. Whatever arrives in vMODE becomes the mode used by standaloneNotModal and later processing, even though Start probably validated a different mode for this user and component.

I capture Gx_mode into a local, sStartMode, just before the "Mode" read, and restore it right after the "vMODE" read. Deleting the two cgiGet calls would also work. But this generated code has the same shape in many components, and I prefer to leave the read sequence intact and only pin the final value. That keeps the edit mechanical and identical everywhere. The old comments describing vMODE as the winner become wrong, so I replace them with one noting that the posted values do not replace the mode checked by Start. The same edit goes into every component with this pattern, including the one using the " ;" spacing style.

One thing I still need to confirm per component: Gx_mode must already hold the Start-checked value when this block runs. If any component reaches it with Gx_mode unset, restoring would yield an empty mode, and that deserves a look. A test should post a form whose "Mode" and "vMODE" differ from the started mode, for example an insert mode against a display-started component. It should then assert that Gx_mode after the hidden-field read equals the original mode and that processing follows it.